Two problems in the packing controller. First, when a new shipping unit is added with a code ending in a ten-digit number, the new unit gets the same number as the source instead of the next one. For example, 42 yields "0000000042" rather than "0000000043", which produces duplicate codes. Second, the reason-required check for pack-document rows converts the quantity to the base unit a second time even though it already arrives in base units. This gives wrong quantities for non-catch-weight items with a sales unit of measure. Both should behave correctly.

In the shipping-unit branch, the code takes the last ten characters of `suToAdd.Code`, keeps the digits, and trims leading zeros. It falls back to 1 when nothing remains. Otherwise it parses the number and pads it back with `D10`. Because nothing increments the parsed value, the new code is a copy of the old one. The fix is to add one to the parsed value in the non-empty case and keep the empty/all-zero case at 1. I'll update the comment so its example shows 42 becoming "0000000043". One edge case: a tail of 9999999999 doesn't fit in an int, so `int.Parse` probably throws for large tails. That behaviour is unchanged by this fix, and I'm noting it so I don't assume it's handled.

For the reason check, the method currently converts `row.Quantity` to the base amount with `ConvertAmountToBaseAmount` whenever the item is not catch-weight. The caller has already done that conversion, so applying it again scales the quantity twice. I'll drop that conversion and leave a comment that the quantity is already in base units. The callers still need a look to confirm they all convert first. Tests should cover three things: incrementing the code from 42 to 43, an all-zero tail giving 1, and a sales-UoM row whose quantity reaches `IsReasonRequiredForPackDocument` unchanged.